When a center record is read into the user panel, its six security codes come along but its security right does not. The entity therefore has no right value, or a stale one, for whatever later relies on it. The right stored on the center should travel with the record wherever the security codes do.

Three places in this file copy the stored security fields of a center into `_Entity`. The first fills the entity and marks it "Verified". The second copies them from `_Data` before the `CTR_CODE` and related fields are written back into `_Data`. The third does the same from a looked-up `code` record and also sets "Verified". Each one copies `ZSECURITY_CODE1` through `ZSECURITY_CODE6` into `USECURITY_CODE1`–`6`, but none copies `ZSECURITY_RIGHT`. So `USECURITY_RIGHT` is left at whatever the entity started with. The cause is just that one field was left out of the list.

The fix is one more assignment, `USECURITY_RIGHT` from `ZSECURITY_RIGHT`, placed beside the code assignments in all three spots. I don't want a shared helper here, because the existing style repeats these assignments at each site, and one extra line matches it. I still need to confirm that the entity exposes `USECURITY_RIGHT` with a type matching `ZSECURITY_RIGHT`, since the test fixture stores it as a number. I also need to check whether any other copy site, such as the `else` branch after the third one, needs the same line. A test should insert a center with a right of 50 through the shared fixture, request the screen, and check that the record ends up with 50 rather than a default.